The control tests keep their own private pair of helpers, Hold and Lift, for pressing and releasing the pointer. These copy what the shared test host already does internally: set the mouse position, set or clear the button, and step the engine once. The two copies can drift apart, and a later change to how a press is simulated would have to be made in both places. The tests should drive the pointer through the host's own press and release, so there is one definition of a tap. Test behaviour and expectations must stay exactly as they are.

In ControlTests, Hold(name) sets Input.mousePosition to Host.ScreenPoint(name), sets Input.mouseButton to true and calls Engine.Step(). Lift() clears the button and steps. Host already has Press(Vector3 point) and Release() with exactly these bodies, but both are private. So the helpers are duplicates, and the only reason for them is that the Host versions are out of reach.

Two fixes are possible. I could keep Hold as a thin wrapper over a public Host.Press, but that still leaves a local name for something Host already names. Instead I make Press and Release public on Host, with a short comment that each one puts the pointer down or lifts it for one frame, and delete Hold and Lift. Each call site becomes Host.Press(Host.ScreenPoint("LeftTurnButton")) and likewise for RightTurnButton and SliderBar, with Host.Release() in place of Lift(). That also covers the stroke helper near the end of the file, which ends with Lift(). Taking a screen point instead of an object name also lets later tests press anywhere, not only on a named object. The price is a slightly longer call, which I accept.

The frame-by-frame behaviour has to stay the same. The button tests count frames exactly: the first held frame turns 0.06, and the speed grows every quarter second held. So Press must still set the position, set the button and step once, and Release must clear and step once, in that order. The Host bodies match Hold and Lift line for line, so the timing is unchanged. The slider test reads Input.mousePosition right after the press as its start point, and Press still sets it before stepping. No new test is needed. The existing assertions on the turn amounts and on the gears following are what show the refactor changed nothing. Any other callers of Hold or Lift in the project still need a check so that nothing breaks to compile.